The player never gets hurt by touching an enemy or a hazard such as a laser. Contact only counts when it comes through other paths. Touching anything tagged "Enemy" or "DamageToPlayer" should cost the player health, and running out should end in "GameOver" as it already does.

Right now PlayerController handles touches only in OnTriggerEnter2D. That method gives Interactors and pickups their due and nothing else, and there is no OnCollisionEnter2D at all. So a solid enemy bumping into the player does nothing, and neither does a trigger hazard like a laser. Health does reach 0 when damaged by other means, and the existing flow then sends the level to "GameOver".

I'll add a public touchDamage field so the amount can be set per scene, and the scene builder sets it to 10. I'll also add one small Touch helper that checks the "Enemy" or "DamageToPlayer" tag and skips when isDead is set. Both OnCollisionEnter2D and OnTriggerEnter2D call it, because hazards can be either solid or triggers and I don't want two copies of the check. Touch runs before the interactor lookup, so interactors keep working unchanged. The isDead guard stops a corpse from taking more hits. A test should place a trigger collider tagged "DamageToPlayer" on the hero, check that health reaches 0 within a few steps, and then check that the scene becomes "GameOver".